The field-reflection helper in the ValvaBex namespace is hard to read. GetFields takes an object instance but calls that parameter `type`, stores its runtime type in a local called `type2`, and reuses the same `type2` name for the Nwc data type chosen for each property. It also sets `fields` to null twice, and its enum test is written as a double negation. Please tidy this code for readability as part of the wider naming cleanup. Field discovery, caching and data-type mapping must behave exactly as they do today.

GetFields takes an object, gets its runtime type, and looks that type up in m_cache. On a miss it creates a new list, adds it to the cache, and only then fills it through a private helper. The summary comment above the method describes this order, including that a failure part-way leaves a partial list in the cache. The helper walks the public instance properties. It skips any property whose getter is missing, abstract or takes parameters. It then maps bool, int, double and string to the BOOL, I32, R64 and STRING data types. A non-class type whose base type is Enum maps to ENUM, and everything else is skipped. Each kept property becomes a Field holding its name, its getter and its data type.

Nothing here is broken. The problem is the naming. The parameter `type` is really an element instance, and `type2` means two different things in two methods, so readers have to keep stopping to check what they are looking at. I want the parameter called `element`, the runtime type called `type`, and the per-property value called `dataType`. The helper's name, `GetFieldsI`, says nothing useful, so I'll give it a name that describes collecting fields into a list. It is private, so that rename stays inside this class. Renaming the public parameter could still break a caller that passes it by name, so I need to check the call sites for a named `type:` argument.

The second `fields = null` does nothing and goes. The temporary `item` folds into the Add call. The enum check needs care. It currently continues when the base type is null or is not Enum. Comparing `propertyType.BaseType != typeof(Enum)` gives the same result, because a null base type is never equal to typeof(Enum). That means value types such as Nullable<int> or plain structs are still skipped, as before. I'm keeping the cache-then-fill order exactly as it is, so the summary comment stays accurate. Changing that order would be a behaviour change, and that belongs in a separate piece of work.

The other files in this pass get matching renames: visibility reading, the element type-name accessor that currently hides object.GetType, dictionary loop variables, and redundant casts and temporaries. I should make sure every caller of a renamed member is updated, especially code that calls the old GetType on ElementInfo.

A test should pin down that behaviour is unchanged. Calling GetFields twice with the same object type should return the same list instance. A sample class with bool, int, double, string and enum properties should produce Fields with the expected names, getters and data types, in property order. Struct, nullable, class-typed, write-only and indexer properties should all be left out.